In the loop that builds the list of AuxServicosProfissional wrappers, the per-item variable is called `temp`. That name says nothing about what it holds, so the loop is harder to read. Rename it to something descriptive, and keep the behaviour exactly as it is.

For each ServicosProfissional in listParente, the loop creates a new AuxServicosProfissional and copies the parent's fields in with SetParente. It then fills in servico from servicos.GetServicoById and profissional from profissionais.GetProfissionalById, using the copied ids, and adds the object to retorno. The variable is named `temp`, yet it is the object that ends up in the returned list. A name like auxServico tells the reader it is the wrapped service entry.

I am only renaming, so every use inside the loop body has to change together, and nothing outside the loop refers to it. The null check always passes because the object was just constructed with new. I keep it anyway so the behaviour stays the same and this change stays purely cosmetic. No test needs to change. Existing tests of the method should still return the same list contents.